The message translator's timeout and turnover tables still speak a vocabulary that doesn't fit basketball: end-line variants, kicks, boundary-line and "possession lost" subtypes, and timeout kinds such as scheduled, unscheduled or television. As a result, the feed timeout and turnover types don't line up with the basketball subtypes we record. Steals are also gated on the wrong turnover kinds, and the stealing player is tagged with an outdated participant role. The timeout, turnover and steal output should match real basketball categories so consumers get meaningful types. We also need a clear notion of when a turnover's steal follow-up has been decided.

Today MapTimeoutType turns TeamTimeoutScheduled, TeamTimeoutShort, TelevisionTimeoutShort and TeamTimeoutUnscheduled into LongTimeout, ShortTimeout, EquipmentTimeout and CoachTimeout. MapTurnoverType works from subtypes such as BackToBasketContactWithHandBody, IllegalScreenEndLine, ThrowOutOfBounds, OverTheBackCourtKick and BoundaryLine, and it folds each "EndLine" twin into one feed type. IsTurnoverApplicableForSteal accepts only BoundaryLine and PossessionLost. When NoSteal is false, the steal participant is mapped with ParticipantType.StolenBy. None of these categories describe what basketball scorers record. The subtype and feed enums now carry basketball members, so these tables have to be rewritten against them. The neighbouring foul and shot translators are being aligned the same way; for example, the shot translator now uses ShotQualifier.FromTurnover.

For timeouts, the mapping is now one-to-one: Full, Short, Officials and Commercial map to TimeoutType.Full, Short, Officials and Commercials. Everything else still falls through to null. I'm keeping that nullable fallthrough on purpose, so a subtype we don't recognise leaves the type unset and doesn't guess.

For turnovers, I keep the existing shape. Paired subtypes collapse to one feed type, the "no subtype" value maps to null, and the discard arm maps to TurnoverType.Unknown, so newly added subtypes still publish with a type. The pairing rule changes from "differs only by end-line" to "differs only by which rule was broken":
- OverAndBack and BackCourt become BackCourt.
- Sec8 and Sec10BackCourt become BackCourtTimeViolation.
- ShotClock and Sec24 become ShotClock.
- OutOfBounds and PlayerOutOfBounds become OutOfBounds.
- BallHandling and LostBall become BallHandling.
- DoubleDribble and Dribbling become DoubleDribble.

The singles map directly: BadPass, Sec5 to FiveSeconds, Sec3 to ThreeSeconds, LaneViolation to FreeThrowLaneViolation, JumpBall, Offensive, OffensiveGoalTending, Travel and Other. None replaces Invalid as the null case. The summary comment has to be rewritten to match, because its example would otherwise describe subtypes that no longer exist.

Steal eligibility becomes BadPass and LostBall; those are the turnovers a defender can actually take away. I considered deriving eligibility from the mapped feed type instead. I rejected that because LostBall collapses into BallHandling, and a plain ball-handling turnover shouldn't automatically allow a steal. So eligibility stays keyed on the raw subtype. The participant role becomes ParticipantType.Stealer. The existing behaviour stays: a steal participant that can't be mapped is dropped without failing the event.

I'm also adding IsTurnoverCompleted, which treats a turnover as completed once NoSteal is set to either true or false. A null NoSteal means the steal question hasn't been answered yet. It's a static helper here; I still need to check where the turnover flow should call it, probably where a turnover is decided to be publishable. While tidying, I drop the using directives this file no longer needs, including the EventTypes alias. The other translator partials get the same cleanup. I should confirm the remaining usings still cover TurnoverModel and the timeout types.

Tests should cover each TimeOutSubtype mapping plus a null fallthrough. For turnovers they should cover every collapsed pair landing on the same type, None giving null, and an unlisted subtype giving Unknown. Steals need three cases: a steal is emitted with the Stealer role for BadPass and LostBall when NoSteal is false; no steal is emitted for other subtypes; and no steal is emitted when NoSteal is true or null. IsTurnoverCompleted should return false for null and true for both true and false.